The dev menu's text, integer and float input widgets only work one way. They limit length and set the content type, then forward edits to the model. But they never show the model's label, placeholder or starting value, and they ignore the model's value when it changes elsewhere, for example when saved data is loaded. The input view should display and stay in step with its model, as the other widget views are meant to.

Today the input view's Init branches on InputModel, IntInputModel or FloatInputModel. Each branch sets characterLimit and contentType and adds an onValueChanged listener that pushes the typed text into the model. Nothing writes to label, placeholder or inputField.text, so a freshly created widget shows no label and an empty field. A later change to the model's Value, from loading or from code, never reaches the screen. The dropdown, radio, switch and slider views are getting the same treatment: show the label, set the initial value, and subscribe to onWidgetValueChanged, with the dropdown and slider setting it without notifying.

I'll add a small private helper that sets label, placeholder and the field text, and call it at the top of each branch. The int and float values are turned into strings with ToString. The initial text has to go through SetTextWithoutNotify so the model isn't called back with its own value during Init. The onWidgetValueChanged handler assigns inputField.text directly, which will fire onValueChanged again. That is probably harmless as long as the model tolerates re-parsing its own value, but it's worth checking. Tests should confirm the label appears, the starting value shows, model-driven updates reach the field, and unparseable text in the number fields leaves the previous value in place.